In the invoice data layer, FindItem names its parameter docId even though it takes the parent invoice's Id. This misleads readers about what the method expects. The parameter should be named for invoices so the code reads correctly and matches how callers use it. Behaviour must not change.

FindItem builds a query against tInvoiceItem filtered on Id, binds the argument as an OleDbType.Integer parameter, and reads each row into a DOInvoiceItem. The doc comment already says it returns the line items whose Id equals the parent invoice Id. The parameter is still called docId, probably a leftover from document-style code, and that suggests some other kind of key. I rename it to invId and update the one place in the body that binds it. The SQL text, the "@Id" parameter name and the reader loop all stay as they are. The same naming cleanup is happening elsewhere, such as a customer lookup result list renamed from docs to custs.

Because C# callers can use named arguments, I still need to check that no caller passes docId: explicitly, since that would stop compiling. Positional calls are unaffected. Nothing changes at runtime, so no new test is needed. A check that FindItem returns the items for a given invoice Id, and an empty list when there are none, would cover it.